The string list gets case sensitivity backwards: with CaseSensitive on, sorting and lookups in sorted lists ignore case, and with it off they respect case. Cloning a list also leaves the copy tied to the original's strings. The single-argument LastIndexOf does not search the whole list. All three should behave as documented, so that results from sorted lists and copies can be trusted.

The .NET overload string.Compare(a, b, bool) takes ignoreCase as its third argument. Both the comparer and the binary search pass fCaseSensitive there directly, so the meaning is inverted. Negating the flag at those two call sites is the smallest fix, and it keeps the comparer and the search in agreement. If only one were fixed, a list sorted one way would be searched the other way. A test should sort mixed-case strings such as "b", "A", "a" with CaseSensitive on and off, check the order, and check that finding "a" versus "A" gives the expected hit or miss.

Clone calls base.Clone, which gives a shallow copy, and then copies only fObjects, so the string storage is probably still shared. I'll build a fresh TElStringList and call AssignDeep, which yields separate string and object lists while the attached objects stay shared. I still need to confirm that AssignDeep carries over Sorted, CaseSensitive and similar settings. For LastIndexOf(Value), passing Count - 1 as the start looks wrong for how the three-argument overload uses its start and count. Passing 0 and Count should cover the whole list. A test should find a value that sits only at index 0.